The app treats US English as its baseline culture. The starting culture is en_US. When nothing usable is stored and the device locale matches no supported culture, en_US is also what comes back. The app's default should be British English instead. Users on an unsupported locale, and code that reads the current culture before any change (for example to load localized content), should get en_GB. The code comments that describe this default should say the same.

The localization helper holds a static CULTURE_ID that starts at CultureEnum.en_US. Reading the stored locale works like this: it asks the shared preferences for the culture key, and falls back to the device's Java.Util.Locale.Default string when nothing is stored. It then runs Enum.TryParse on that string and returns en_US if parsing fails. So both the starting value and the fallback name en_US. Anything that reads CULTURE_ID early, such as a repository built with the current culture, gets US content.

I'll change both the initial value and the fallback to en_GB, and keep them equal. The existing comment explains that SetCulture does nothing when the stored value equals the starting value, and that follows from the two being the same. Changing only one would make a first launch behave differently from a later launch. I'll update the comments to use en_GB as the example, including the note that the Java locale is built from the enum name as one tag. The helper's using for SybeLor.Objects.Helpers is unused, so I'll drop it.

A device that reports "en_US" with nothing stored still parses to en_US as long as CultureEnum keeps that member. The fallback only applies to names that match no member, so I should check the enum and decide whether that is intended. Since SetCulture now skips its work when en_GB is stored, I should check that this doesn't leave a device with a different locale on its own system resources. A test should cover three things: CULTURE_ID starts as en_GB, empty preferences with an unknown device locale return en_GB, and a stored valid culture is returned as stored.